The Transaction table has no place to record whether an invoice may be settled under a scheme only in part. Screens and saves that need this flag cannot carry it with the rest of the invoice's scheme amounts, such as SCAmt and AdSCAmt. Invoices should be able to hold and pass along a nullable yes/no value for partial scheme use, so that scheme handling can respect it.

The Transaction table declares a BrironexDataColumn field for each column, including SCAmtColumn, FKSeriesReferByIDColumn and AdSCAmtColumn. It creates each column in InitClass through AddDataColumn with a type and, for columns such as SCAmt and AdSCAmt, a "Name/N" tag. In InitVars it binds each field again by looking it up in Columns by name. Nothing holds a partial-scheme flag today, so this flag has nowhere to go.

I am adding an AllowPartSchemeColumn of type bool, tagged "AllowPartScheme/N" like its neighbours. I put it right after AdSCAmt in the field list, in InitClass and in InitVars, ahead of FKLocationID. Looking it up by the same name in InitVars means a table rebuilt through InitVars, probably after cloning or deserialization, finds it by the same name. The /N tag probably marks the column as nullable. If so, old rows and callers that never set the flag get null rather than false, and readers must handle that. Whatever fills the table from the database or service, and any stored procedure behind it, still needs a look to supply a column of that name. A test should build the table and confirm the column exists, is typed bool, and is bound again after InitVars.